Forms opened temporarily from the invoice screen are never released. This covers the invoice detail dialog and the multi-type picker. Both are shown modally, and each use leaves behind a form whose resources are not freed. They should be cleaned up once their result has been read, including when the user backs out early.

The invoice detail handler creates the form held in Invoice and sets its TableName and StartPosition before calling ShowDialog. It never disposes the form. It also returns early when RowIndx is the last row of dataGridView1, and by then Invoice already exists. A form shown with ShowDialog is not disposed automatically when it closes, so every open and every early exit leaks one. The print path works the same way with frmInvMulti: it returns when itemType is empty, and otherwise assigns frmInvMulti.itemid to vid without disposing the picker.

I'll add an explicit Dispose on each exit path, placed after the last read of the form's properties. For the picker that means after itemid has been assigned to vid. A using block would be cleaner, but the early returns are tangled with the existing try/catch and the surrounding flow, so explicit calls disturb less. One gap remains: if ShowDialog throws, the catch path still doesn't dispose the form. A test should open and close both dialogs repeatedly, take the early-return paths too, and confirm that vid still holds the picker's ids after disposal.